The communication page's dialogs have no tests. Nothing checks that adding a gateway through its dialog produces a gateway the page lists and selects, that adding a device by its system address puts it under the selected gateway, or that renaming a scanned device hands the new name back for writing. I want tests that open the real page and answer the real modal dialogs, and that pass under Mono as well. I also want the dialog's driver-selection property to stop being public API, since only the editor and the tests need it.

Today the tests in this class open the editor and check which pages it shows. The page's interactive paths are not covered: AddGateway, AddDevice and ChangeDeviceName each open a modal form (GatewayForm, AddDeviceForm, ChangeDeviceNameForm) and act on what the user entered. These are the paths most likely to break quietly. If a form's result is not applied to the network model, or the new node is not selected, no current test notices.

The hard part is that the forms are shown with a modal loop, so the test thread blocks inside the page call. I don't want to add test hooks to the page or split the form logic out just to test it. I'd rather answer the dialog from inside the modal loop. Application.Idle fires while a modal dialog pumps messages. A one-shot Idle handler can find the first visible open form of the wanted type, unsubscribe itself, fill its fields through a callback, and set DialogResult to OK, which ends ShowDialog. The handler must subscribe before the page call, and it must do nothing until the dialog is actually visible. Otherwise it could catch a hidden instance or fire before the form exists. A timer would also work, but it adds timing guesses that Idle avoids.

Mono causes a second problem. Painting text in the page's rich text box can throw an ArgumentException from GDI+ (InvalidParameter). With no ThreadException handler, Mono shows its exception dialog, and that ends the modal loop of our dialog as if it had been cancelled. The test would then fail for a reason unrelated to the behaviour under test. I'll add a handler only around the page call and remove it in a finally, so it never leaks into other tests. It should ignore only ArgumentExceptions whose stack trace contains System.Drawing.GDIPlus.CheckStatus. Any other exception from the message loop gets collected and makes the test fail with Assert.Empty, so real errors are not hidden. Subscribing to ThreadException once for the whole class would be simpler, but it would hide failures elsewhere.

The three tests will check the following. For the gateway test, I use a name with a random suffix so it cannot collide with a leftover gateway. I choose the local gateway driver, then check four things: the model finds the gateway by name, the page selects it, its DriverGuid matches, and the online manager's GetGateways contains it. The gateway goes into _gateway, probably so the existing cleanup removes it; that still needs a look. For the device test, I select the gateway, answer with the simulated device's default address, and expect the new node under that gateway and selected. For the rename test, I scan the network and wait until the gateway has children and its scan has finished. I then pump DoEvents for a short while so the tree settles. After that I select the first child and answer with a new name. The simulated device offers no renaming service, so its node name stays the same. What the test pins down is that ChangeDeviceName returns the new name and that the node's NewName holds it.

Filling GatewayForm means setting DriverGuid from the test. I'm making that property internal, because it only selects an item in the driver combo box and is not something callers outside the editor should rely on. The test assembly then has to see the editor's internals. Probably InternalsVisibleTo is already in place, since the tests reach other internals, but I need to confirm that.

A helper that shows the frame, opens the editor, takes the first page as a CommunicationPage and finds the tree table's NetworkModel keeps the three tests short. This helper reuses the class's existing Find and Open helpers.